The review user settings page crashes when a subject has no stored configuration for the default navigation mode or the quick accept mode. A missing configuration should not break the page. When the configuration is absent, the first option should be selected, which is already what happens when a stored value matches no option. This matters because new or partly configured subjects should still be able to open their settings without an error.

While building the user settings, the code fetches the "ReviewDefaultNavigation" and "QuickAccept" configurations through BSManager.GetConfiguration and passes each one to SetUserSettingsSelectedValue, along with a match delegate. That helper runs the delegate against the options in order until one matches, passing configDTO even when configDTO is null, and falls back to selections.First() only if none matches. Both delegates read c.StringParam1 directly, so a null configuration throws a NullReferenceException inside FirstOrDefault, before the fallback ever runs. The comment above the fallback describes exactly this hazard.

I could add an early null return inside SetUserSettingsSelectedValue. That helper is generic over its match delegate, though, and another caller might want its delegate to decide something when configDTO is null. So I'll keep the helper as it is and put the guard in the two lambdas: c != null && i.Value == c.StringParam1. With a null config no option matches, and the existing First() fallback selects the first option, as the comment near the call site already promises. I'll update the helper's comment so it says the lambdas check for null instead of warning that they throw.

GetIsNavigationModeEnabled and GetIsQuickAcceptModeEnabled also receive the possibly null configuration. They still need a look to confirm that they handle null. Tests should cover three cases for both settings: a null configuration selects the first option, a matching StringParam1 selects that option, and an unmatched value still falls back to the first option.